Killing the boss should count toward the run's result, but the final score, the score on the end screen and the saved highscore all seem to leave out the 300 XP the boss gives. Separately, saving while the XP bar is still filling seems to lose the XP earned so far, because a reload brings back where the bar was, not where it was heading. Both should be fixed, and tests should hold the exact numbers so neither comes back.

In BossBehaviour's dying branch, once behaviourCounter passes 330 the code calls die() first and only then adds 300 to Global.XP and Global.XPTween. The win is probably settled inside die(): it likely works out Global.SCORE, shows FinalScore and writes the highscores entry. If so, all of that uses XP from before the bonus. Moving die() after the two additions fixes the order. The existing boss-kill test only checks Global.XP >= 300, which passes either way, so I'll tighten it. I set Global.XP to 40 before the fight. Then I assert XP is exactly 340 and SCORE equals 340 plus Mathf.Round(Global.DISTANCE). After one frame, FinalScore's text should contain "SCORE: " and the score. After PlayerPrefs.Reload, the "highscores" string should start with the score followed by "|". The reload makes sure the value really reached prefs.

For saving, Global.save() writes PlayerXP under the "PlayerXP" key. PlayerXP trails PlayerXPTween while the bar animates, so a save made mid-tween loses the bones just earned. I'll write PlayerXPTween under that key, since that is where the bar is heading. The save/load test will set PlayerXPTween to 330, save, and assert that PlayerXP reads 330 after load. That assumes load fills PlayerXP from the "PlayerXP" key, which I should confirm.